When a designer saves a surface field several times in a row, the signed-in user eventually gets logged out. Each save appears to rebuild the control, and after a few saves the host restarts the application and drops sessions. Repeated saves should keep the user signed in.

In the designer, each save of a surface field seems to regenerate the control. After a number of those rebuilds the hosting environment probably restarts the application, and in-process sessions are lost, so the user silently gets signed out in the middle of editing. Whatever fix goes into the save path, or into how rebuilt controls are produced, needs a regression test that reproduces the pattern of many saves in one session.

The test reuses the existing helpers: NewSurface creates a surface, Designer opens a browser on it, and the loop runs seventeen times. Each pass posts back the "lnkInEd…_Details_Name" link, clicks btnSaveSurfaceField with txtDisplay set to "Name", and asserts that the edit link is still present. If the session dropped, the page would probably not render that designer element, so the assertion would catch it. The iteration count only needs to be comfortably above the point where the restart would happen. The exact threshold in the host's configuration still needs a look.